The trade client has no images for two things it needs to show. One is the "loading" mark that appears while a contract downloads. The other is the QR code for the mobile app. No image files ship for either, so the resources the forms rely on are missing. I want both to be available from the project's resources class without adding image files. The loading mark should be an open grey ring. The QR image should be a plain white square with the three corner marks of a QR code.

The resources class gives out images through the resource manager and casts each stored object to a Bitmap. That only works when an image file sits behind the resource. Neither the loading mark nor the mobile app QR code has one, so callers have nothing to read. I could add entries backed by files, but there are no files to add. So I will draw both bitmaps with GDI+ inside their getters. The loading mark is a 32 by 32 bitmap: an anti-aliased grey arc, pen width 4, sweeping 270 degrees, so a gap shows. The QR image is 120 by 120 and cleared to white. It has three nested square marks at (8,8), (77,8) and (8,77), each 35 pixels across. It carries no data and will not scan, which is acceptable until a real code exists.

Each getter builds a new bitmap and disposes only its Graphics, plus the Pen in the loading getter. Callers own the returned image, so I should check whether the forms store it or keep reading the property on every repaint. Hand-written members in a designer-style class can probably be lost if the resources are regenerated, so that needs a look. A test should pin down the sizes and check that the centre of each corner mark is black. It should also check that a pixel inside the arc's gap is still transparent, and that two reads return different instances.